When an axis's drive is swapped for one of a different series, or several series are present, parameter values recorded for one series end up in another series' drive metadata. Each series' values should stay separate so that parameters never mix across series.

Right now the metadata lookup for an axis matches on AxisIndex alone. So when the axis later carries a drive of another series, the old entry is reused and its values get mixed with the new series' parameters. The comment right below the lookup already says a new entry should be added and the old one left unlinked, so the code does not do what it claims. Adding DriveSeries equality to the FirstOrDefault predicate makes the lookup miss, and the existing add path creates a fresh entry. I could instead overwrite the old entry in place, but that would drop the stale data the comment means to keep unlinked.

The naxis branch of DRIVE_WRITE has the same leak. It loops over every entry in _driveMetadatas, whatever its series. I filter that loop to entries whose DriveSeries equals driveSeries, and I update its comment to match. I still need to confirm that driveSeries is the series of the subroutine being parsed. Because the match is plain string equality, a series string that differs only in case or whitespace would count as a different series. A test should give one axis two series in turn and expect two entries. It should also check that a naxis write under one series leaves the other series' entries unchanged.